When the city places a building, it wires every building's tap to the generic touch circle, even for buildings whose own controller already handles a tap. Tavern, dock, Merlin tower and trials, the anniversary building and similar ones either open their own screen or run their own checks before the circle. With the extra wiring they can get the circle twice, or get it when they should not. The circle also needs to know which role buttons each building offers, such as training, rally, trade or watch. Tapping a real city building should behave correctly, so tests can drive it the way a player does.

Today, when the city sets up a controller for a building item, it assigns the resource type and the ID and item. It then always subscribes OpenTouchCircle to controller.onBuildingSelected. That is fine for plain buildings. Several controller subclasses, though, answer the tap themselves: they open their own dialog or popup, or open the circle only after their own checks. Merlin tower, for example, asks for its run and does not open below the stronghold level it needs. For those, the city's subscription adds a second, unconditional circle. Nothing on the controller tells the circle which role buttons to show.

I'll set the role flags on the controller at wiring time, from the item type. CanTrainTroops is true when BarracksManager maps the building type to a troop type other than invalid. CanRally is true for "war_rally", CanTrade for "marketplace", and CanWatchtower for WatchtowerUtilities.BUILDING_TYPE. Then I'll skip the OpenTouchCircle subscription for controllers that answer the tap themselves. I'll use a small static check on the concrete controller types rather than a virtual flag on each subclass. That keeps the decision in one place next to the wiring, and the subclasses probably already override their selection handling. The list has to be kept in step if a new self-handling controller is added.

Tests should stop instantiating controller prefabs by hand. They should fetch buildings with CitadelSystem.inst.GetBuildingByType and click them. Through the circle buttons, that means id_daily_reward on the tavern and id_daily_delivery on the dock. They should pin down that Merlin tower sends magicTower:getInfo without opening its dialog at stronghold 3, and that a Merlin trials tap does not open the trials dialog. The anniversary building should open the sign-in first, then the calendar once the day is claimed.